Many of the empty partial struct declarations for the MeldeTo and std helper types have short names like to, tp, tq, aav, bnj, bod, zb and xl. They say nothing about what the types are. Every signature, cast and comment that uses them is hard to read: one has to cross-reference tag tables and offsets to tell a flag setting from a string setting, or a discovery mock tree from a public-document one. I want these types to carry descriptive names, with every place that refers to them updated. Behaviour and memory layout must stay exactly the same.

This file is only a list of empty partial structs grouped under MeldeTo, a, std and std.chrono. Three of them, bz, ca and cj, also hold nested scopes (__l5, __l8, __l10 in bz and ca, __l3 in cj), each with one inner struct. The structs have no fields. The code that uses them reads and writes through int, long and sbyte pointer offsets, such as the count at int offset 1 or the tag byte at offset 8, 12, 16 or 32. So the names are pure labels, and renaming them cannot change sizes or offsets. The problem is that the labels are meaningless. In the helper files a function like kuv takes a bny* and returns a MeldeTo.tq*, and nothing tells the reader what either one is.

The meanings can be worked out from how the types are used. The variant comment gives the SettingMockData order as tp 0, tq 1, to 2, error 3. Together with the result-type notes, this makes tp the flag setting, tq the number setting and to the string setting. bnx is SettingMockData's variant base, so bmv, which kut gets from it, is its storage and bny is its tail. For each of the finalize-config, public-doc, discovery and setting mocks, the accessors isw through isz map a const iterator (bnk, bnn, bnq, bnt) to a value pointer at +16. The tree, node, allocator, pair, compressed-pair and move-visitor families follow the same grouping. abx and atm are in_place_index 0 and 1, and mm is the unique_ptr to IGalretiaError that gid resets. I'll name each type after that role, for example DiscoveryMockTree, InPlaceIndex0 and IGalretiaErrorUniquePtr. The nested __lN scopes in bz and ca become CallbackScopeN holding DelayedCallbackLambdaA or B with a matching number. I'll leave alone any name whose role I can't pin down yet, such as abc, acz, aed, afi, agg, agh and the bml to bmp run, rather than guess.

I could use per-file using aliases or doc comments and leave the declarations as they are. Aliases only work inside the file that declares them. They would have to be repeated in every helper file, and the short names would still show up in signatures elsewhere. Comments don't help at call sites at all. Renaming the declaration here is the single source of truth, so I'll rename here and follow every reference.

That means going through each file that mentions these types: parameter and return types, casts like (bpg*)s, using static MeldeTo.tp lines, fully qualified names like std.zb and MeldeTo.tq, and comment text such as the "(std.mm)" note and the variant tag table. Those comments should read with the new names so they still match the code. The nested-type renames inside bz and ca also need every qualified reference, such as bz.__l10.bna, updated. Those probably sit in files I still need to check.

Edge cases come from name clashes. Each new name has to be unique within its namespace. std already holds nullopt_t, _Ref_count_base and the remaining short names, and several new names share stems (PublicDocMockVariant, PublicDocMockVariantBase, PublicDocMockVariantStorage), so I need to avoid collisions. Because the structs are partial, a stale short-name partial declaration left in another file would silently declare a new empty type instead of failing. I'll search for every old identifier, qualified or not, before calling this done. The using static imports of FlagSetting, StringSetting and NumberSetting could also make unqualified member names ambiguous, so that needs a look.

Testing should show that nothing but names moved. The project has to build with no leftover references to the old identifiers. The existing tests for the mock clients should still pass without changes. Those cover the discovery, public-document and finalize-config fetches, the setting variants with their tag values, the service URL vector copy with its 136-byte stride, and the error-pointer reset order. A check that the sizes of the renamed empty structs are unchanged would also pin down that layout is untouched.